When an attacker reveals itself while the "PlayerHide" display option is off, the wrong character gets its sprites re-shown. The attacker's clothing, weapon, wing and mount stay hidden. Observers should see the attacking player's sprites come back when it is no longer invisible. Right now the visual state goes out of sync.

In the attack-message handling of GameMsgReceive there are two branches, each under the comment about the war-god breaking invisibility. Both check !DisplayMap.PlayerHide and then call SetActive(true) on the Clothing_sprite, Weapon_sprite, Wing_sprite and Mount_sprite of obj. The surrounding logic is about the attacker, atack, becoming visible. So obj is probably the target or another player reference, and the reveal hits the wrong character. The attacker stays hidden, and the other player's sprites may be forced visible when they should not be.

The fix is to point all four SetActive calls at atack in both branches, and keep the DisplayMap.PlayerHide guard exactly as it is. Nothing else in the file needs to change. I should still check that atack is the attacker's display object in both branches and has non-null sprite references there, because a missing mount or wing object could throw.

A test should have a hidden attacker strike while PlayerHide is false. It should confirm the attacker's four sprites become active and the target's sprites are left alone. With PlayerHide true, neither character's sprites should be touched.